The main window's menu items have no test showing they open the right screens. A regression could silently break navigation. Add a check that each menu item opens its expected dialog, and that the job request menu opens its list as an MDI child of the main form.

The tests for the main form already build it through fnCreateMainForm and close it inside a Using block, but nothing exercises the menu handlers. I want one test that clicks each menu item in turn: mnuUpdateMemo, mnuSmsCallBack, mnuMobileAuth, mnuZip, mnuZipRoad and mnuAllControl. Each is clicked through fnRunModal, which probably hands whatever modal form appears to a callback. The callback records the form's type name and returns Cancel so the loop can go on.

mnuUpdateMemo may open a message box or a form not named "frm…", so I only compare names starting with "frm". In order they should be frmSmsCallBackReg, frmMobileAuth, frmZip, frmZipRoad and frm0AllControl. mnuJobRequest differs: it opens a non-modal MDI child. So I click it, pump messages, and assert there is exactly one child and that it is a frmJobRequestList. The form has to be shown and have DoEvents run first so the menus and MDI work.